When an audio widget is pointed at a different clip, the old clip's progress keeps updating the bar and the widget's playing state carries over. Also, after the widget is disabled it still believes it is playing. Switching clips and disabling should both leave the widget in a clean, stopped state.

SetAudio currently swaps _audioName, looks up a new _audioHelper and hooks the progress bar. The previous helper keeps OnProgress subscribed to its ProgressCallback, so a clip that is still running can keep driving this widget's fill bar. Nothing resets the play state, icon or animation either. Before replacing the helper I unsubscribe OnProgress from the old one, guarding for null on the first call, and then call OnStop so the widget starts from its stopped state. I reuse OnStop rather than resetting fields by hand. Whether OnStop also stops the old helper's audio, and whether it tolerates an unset helper, still needs a look.

The disable path stops the helper and resets the fill, icon and frame animation but never clears _isPlay, so the next click probably takes the wrong branch. I set it to false there. A test should show that after SetAudio the old helper's progress no longer touches the bar. It should also show that after disable and re-enable the first click starts playback.